In the daily bonus window, the LeftBorder and RightBorder getters store the cached window in a local called `i`, which reads like a loop counter and hides what the value is. The getters should use a descriptive name so the code is easier to read, with behaviour left unchanged.

Both static getters on UIDailyBonus do the same thing. They take the cached Instance, or fetch it once through GUIManager.Instance.GetWindow<UIDailyBonus>() and store it. Then they return the world x position of prevButton or nextButton. The local holding the window is called `i`, which suggests an index, not a window. I want to rename it to `window` in both getters. The null-coalescing assignment, the lookup and the returned positions stay exactly as they are.

This is a pure rename inside each getter's scope, so nothing outside them needs to change. The friends interface gets the same kind of cleanup: its `data` local becomes `friends`. I am not merging the two getters into a shared helper. That would be a structural change beyond the naming issue. No behaviour changes, so a compile and a quick check that both border values still come back as before is enough.